The SECS/GEM job message codes are wrong. Process job list requests go out under S16F17/F18 when they belong at S16F19/F20. The create object request is documented as stream 16, but it belongs to stream 14. Hosts reject or misread these messages, so the codes must match the standard.

SecsGemJobStandard's Function class sets ProcessJobListRequest to 17 and ProcessJobListData to 18. The PJ list request/data pair is S16F19/F20, so equipment sending 17 and 18 would be misunderstood by a host. The class also says that stream 16 carries every function code. CreateObjectRequest, function 9, actually pairs with stream 14 for object services. I'm fixing both numbers to 19/20 and adding an ObjectServicesStream constant of 14 so callers can pair the create object codes with the right stream. I'm also rewording the doc comment so it stops claiming stream 16 covers everything.

I keep the stream as a separate constant instead of folding it into the function class, because each code only has meaning together with its stream. Every place that builds or dispatches the create object message with ProcessingManagementStream still needs a look and should switch to the new constant. Handlers that match on 17/18 also need checking. A test should pin the exact stream/function pairs: S16F19/F20 for the list pair and S14F9 for create object.